The mid-split phase value query shows the wrong second carry-forward name. Every row's SECCARRYFORWARDNAME repeats the first carry-forward's name, even when the second carry-forward ID differs. Users see incorrect split information. The second name should come from the row's own second carry-forward ID. The file also carries unused using directives that should go.

The query on MCM_MIDSPLITPHASEVALUE joins MCM_PARAMCARRYFORWARD twice, as PFIRST and PSECOND. Both joins match on M.FIRSTCARRYFORWARDID. So PSECOND.CARRYFORWARDNAME, aliased SECCARRYFORWARDNAME, is always the first carry-forward's name. This looks like a copy-paste slip. The fix is to join PSECOND on M.SECCARRYFORWARDID. A second join already exists for this purpose, so I only correct its key and keep both aliases. The sibling query on MCM_SPLITPHASEVALUE has the same kind of fault, reading the second name from PFIRST, and is being fixed alongside. Here the ORDER BY still sorts on PARAMSPLITITEMID and PFIRST.SORT, so row order stays the same.

For edge cases: if SECCARRYFORWARDID is null or has no match, the LEFT JOIN keeps the row and SECCARRYFORWARDNAME comes back null instead of a wrong name. That is probably what callers should see, but their handling of null still needs a look. I also drop the using directives for EDPortal.Config, Belbeto.Organization.Standard and Belbeto.Portal.OrganizationUser, which this file appears not to need. A test should insert a row whose first and second carry-forward IDs differ and check that each name column returns its own value.